The dialog that lets the user review and edit the detected MicroStation install folders is still called Form1, a designer default that says nothing about what it does. This makes the installer and its tests harder to read. The dialog's class name should describe its purpose. While here, the uninstall code's registry-path variable name and a redundant reassignment should be tidied. None of this should change behaviour.

Right now the plugin installer creates a Form1, sets InstallFolders to the detected directories, and uses the result if ShowDialog returns OK. I want the class called MicroStationFoldersForm. Renaming it means touching the class declaration, the constructor, and the designer partial, including the designer comment and the this.Name string. The test that looks up the open dialog with Application.OpenForms.OfType<Form1>() has to switch to the new type too. Otherwise it no longer compiles, because the Form1 type no longer exists. The dialog text "MicroStation folders" stays as it is. Any other references to Form1, such as a .resx dependency or the project entries for the moved files, probably still need checking.

In the uninstall path, the variable bomPath actually holds the product's registry key path, so I'm renaming it to productKeyPath. The code also assigns Registry.LocalMachine to localMachine a second time before opening Software\Fentafen. That assignment does nothing, because localMachine already holds that value. Removing it keeps the behaviour identical: the Path and InstallDirs values are still read first, and the product key is still deleted last. The existing test, updated to the new type, should still find and drive the dialog.